Closing the third-party BCF viewer state in the Navisworks pane fails on runtimes without WPF, such as Mono, even when no viewer window was ever opened. The pane should still close cleanly there and delete its temp folder, while behaving as before on Windows.

Right now the close routine casts _thirdPartyBcfWindow to LanrilorThirdPartyBcfWindow straight into a typed local. That type probably derives from a WPF Window. Because the JIT has to resolve the local's type when it compiles the method, the whole method can fail to load where WPF is missing. That happens before any code runs, including the null check, the field clearing and CleanupThirdPartyTemp. So a pane that never opened a viewer still cannot close, and its temp root is never cleared.

My fix keeps the field copy as a plain object and moves the cast and the Close call into a separate static helper marked NoInlining. Then the window type is only touched when a viewer actually exists. The NoInlining attribute matters because inlining would pull the type reference back into the caller. The existing try/catch still wraps the call, so a broken window won't stop the temp deletion. A test should run the close path with a null viewer and a temp path and check that the fields are reset and the folder is removed. Where WPF is present, it should also check that an open window is closed.